The vehicle manager and the object scripts that no screen of the game holds can only be reached by tests that build their objects by hand. Anyone running the example cannot play them. The wanted outcome is that `dotnet run --project example -- vehicles` or `-- objects` opens those scenes. The tests should then drive the same scenes with the same commands.

Today the test base class Play always constructs a plain Game, which resets the engine and builds the game's first scene. VehicleTests and ObjectScriptTests assemble their own objects through the static New helper: a camera, prefabs, buttons and colliders. They duplicate scene wiring that the runnable example never sees, so those tests check a setup no player can reach. Game is gaining an optional start name that picks the vehicles or objects scene. The cleanest move is for Play to accept the same optional start and pass it through, so each test class just names its scene in its constructor.

Once nothing builds objects by hand, New has no users left and can go. The default of null keeps the existing tests on the normal start. The tests should pin down that held fingers, sends and hits behave the same on the built scenes as the hand-built ones did, for example that the vehicle lands at the level start.